When decoding a wrapped asset bundle fails, or the bundle holds no TextAsset of the expected name, the request reports an error but the outer bundle stays loaded. That wastes memory and can block a later load of the same file. Error paths should release it.

Today, once cacheBundleRequest finishes, its assetBundle is searched for the TextAsset named assetName and the contents are decoded. If that TextAsset is missing, or decoding throws, the code only sets errorMsg, isError and isDone. The outer bundle is never unloaded on these paths, so a retry of the same file probably conflicts with the bundle still held. I want to call assetBundle.Unload(true) and clear cacheBundleRequest on both paths. Unloading with true fits because nothing from that bundle is usable after a failure.

In the catch, the exception may come after the normal path has already unloaded the bundle and cleared the field, so I null-check there. In the missing-asset branch the request is still live. Separately, the texture loader should flag a missing named texture as an error instead of reading the name of a null texture. Tests should cover a forced decode failure and a missing TextAsset, and check that isError is set, cacheBundleRequest ends up null, and the same file can be loaded again.